In the form for sending replacement goods back to a customer, the exchange-product grid does not behave the same whether I pick a returned product for a new order or open an existing one. Each time, the list behind the grid is thrown away and rebuilt, so anything watching it can fall out of step. The fee and freight rows are also loaded differently on the two paths. Both paths should show the order the same way and keep the grid tied to one stable list. The order date should also read as year-month-day, and the approval check box should say "审核通过".

Right now `SetProduct` and `LoadOrder` each build the screen in their own way. `SetProduct` gets a fresh order from `SendCustomerOrderManager.NewOrder`, clears `FeeRows` and `ShipRows`, and leaves them empty. `LoadOrder` refills them from `GetFeeRows` and `GetShipRows` using the `orderId` it was given. Both then assign a brand-new `BindingList` to `ExchangeRows` and point `dgvExchange.DataSource` at it. `FeeRows` and `ShipRows` keep one instance for the life of the form, and `FeeRows.ListChanged` drives `ShowTotal`. The exchange list, by contrast, is swapped out on every load. Any handler or reference set up on the first instance would then be looking at a dead list. Rebinding the grid also seems risky given the constructor's note about Mono's `DataGridView`.

My fix is to make `ExchangeRows` readonly and have both paths call one shared method. That method clears and refills all three lists in place, then calls `ShowOrder`. Because it takes the id from `order.OrderId` and not a parameter, it works for both new and loaded orders. I prefer this to keeping two copies and only fixing the exchange part, since the copies have already drifted apart. Whether `dgvExchange.DataSource` is set to `ExchangeRows` anywhere else, such as in the constructor or designer, still needs a look. Once I stop reassigning it here, the grid depends on that binding.

One edge case: for a new order, `order.OrderId` is probably zero. `GetFeeRows` and `GetShipRows` then run for that id and the detail's serial number, where before the lists were simply cleared. I need to check that they return nothing for an unsaved order, or that what they return is really wanted. Refilling row by row fires `ListChanged` once per row, so `ShowTotal` runs several times. That is harmless.

Separately, I'm setting `txtOrderDt.CustomFormat` to "yyyy-MM-dd". It only takes effect if the picker's `Format` is Custom, which I should confirm. The `chkChecked` caption becomes "审核通过". A test should open an existing order and then pick a product, checking each time that the exchange grid shows the right rows from the same list instance and that the totals follow the fee rows.